Two match-screen behaviours need fixing and pinning down with tests. When the tile pool shifts and a queued (faded) slot receives a different tile, that slot should stay faded. It should not snap back to full opacity. Also, an object that subscribes to the game-finish event but is destroyed before its registration delay ends should never be notified. Both problems show up as visual glitches or stale callbacks after a match ends.

In the pool test, the first three buttons hold minion tiles and later slots are queued. Reassigning `TileModel` on a queued `PoolTileButton` probably rebuilds its visuals and resets the `m_Background` sprite colour, so the fade is lost. The fix belongs in that setter: it should keep the queued alpha when it swaps the sprite. Resetting the fade from the caller that shifts the pool would miss any other path that assigns a model. The test takes `PoolButton3`, gives it `pool[5]`'s model, and expects alpha 0.6 to three decimal places.

For the finish event, `SceneKit.Listen` seems to register the callback only after a delay. If the target `GameObject` is destroyed in that window, the callback probably gets registered anyway and fires on a dead object. Registration should check that the owner still exists, and not rely on every handler guarding itself. The test builds a `GoneListener` through `Host.Build` and destroys it at once. It then plays the existing winning finish, where the real listener records `true` only after "wait 0.2". It asserts that the late list stays empty, and it checks this after the real finish arrives, so an empty list can't just mean the event hasn't fired yet.